The item forms in Octopus.Forms.Items are cluttered with casts that add nothing. Examples are casting a grid cell to DataGridViewCell before an `is DataGridViewComboBoxCell` test, and casting productLineId to long when building product names for a product line. They make long conditions harder to read and suggest conversions that matter when they don't. I want these forms tidied so the code says only what it means. Nothing should change in what the attribute grid, the product-name rebuilding or any saved data does.

In the attribute-values loop, the code takes `DgvAttributesValues.Rows[j].Cells[pavColumn]`, casts it to DataGridViewCell, and then tests whether it is a DataGridViewComboBoxCell. The indexer on a row's Cells collection already returns DataGridViewCell, so the cast is an identity conversion and the `is` test gives the same answer without it. In the two branches that rebuild excel product names, `BuildEcxelproductname_Basedon_productlineid` is called with `(long)productLineId`. These casts are probably left over and change nothing at runtime, but they make a reader wonder whether a conversion matters.

I am only dropping the casts. I am not restructuring the long ternary or the DoTransactions handling, because those are separate concerns. The one case that needs a look is productLineId. If it is already long, or an int that widens to the long parameter, removing the cast is harmless. If it is a nullable long, the explicit cast was unwrapping it and the call would no longer compile, so I need to confirm its declared type. Overload resolution is the other thing to check: if the method had an int overload, removing the cast could change which one is called. I need to verify that only one signature exists.

The same cleanup applies in the sibling forms. There I remove `(long)` around enum GetHashCode values passed to ClsLookup_values and to Contains on the unit lists, `(int?)` before ep_disable_pr_inapp and ep_isOffer comparisons, and the unused `int num` capture of MessageBox.Show. For the Contains calls on unit-of-measure lists, I should check the element type so the int argument still matches. A build is the real test here. A quick pass through attribute editing and the product-line rebuild should show the same combo-box handling and the same success and failure messages as before.